The fossil caption methods `FossilEnglish` and `FossilVietnam` split an index into two values named `i1` and `i2`. These names say nothing about what they hold, so the switch and the "Fragment #" line are hard to follow. I want clearer names that make the code easier to read and change safely. On-screen text must not change in either language.

Both caption methods turn one flat index into two numbers. Integer division by 3 picks which fossil title the switch sets. The remainder plus one gives the fragment number appended on a new line. Right now these are `i1` and `i2`, and the reader has to work backwards from the arithmetic to see that one is the fossil and the other is the 1-based fragment. I'll rename them to `fossil` and `fragment` in both methods so the switch reads as "switch on the fossil" and the suffix reads as "fragment number". The Vietnamese strings stay byte-for-byte as they are; I won't touch their odd encoding. I'm also leaving alone the existing comment about indexes past 44 appending to stale text. It describes a separate behaviour that a pure rename shouldn't change.

The same vague naming shows up in `MuseumController`, where the `Image` local holding each fragment's component is called `newObj`. I'll rename it to `image` in the single-fragment show and in the hide and restore loops, and leave the alpha arithmetic untouched. Since nothing about behaviour moves, a test only needs to pin down that, for a few sample indexes in each language, the resulting text is the same title and fragment number as before.